Two primitive parameter objects that compare equal can return different hash codes, because Height and Apex are compared with a tolerance while the hash uses their exact values. Equal objects should always hash the same, so hash-based collections and lookups behave correctly.

Equals compares Height and Apex through ApproximateComparer.Default and BaseShape through its own Equals. GetHashCode, however, feeds BaseShape, Height and Apex into HashCodeUtil.Hash using their exact values. The existing comment even says so. Two instances whose heights differ by less than the tolerance are therefore equal but almost certainly hash differently. That breaks the Equals/GetHashCode contract, and dictionaries or sets will miss matches. Rounding the values before hashing does not fix it: values on either side of a rounding boundary still compare equal but land in different buckets. Tolerance equality is not transitive, so no hash of the numbers can be consistent with it.

The honest fix is to hash only BaseShape, which is compared exactly, and to update the comment to say Height and Apex are left out. This means more collisions among shapes that share a base, but it stays correct. A test should construct two instances whose Height and Apex differ within tolerance and assert that they are equal and have the same hash code.